When loot is taken from a resource place in the inventory screen, the code that picks the target slot searches the whole inventory again for every slot it checks. It should search once per pickup and still stack, fill an empty slot, or leave the loot exactly as it does now.

Right now the loop over InvData.ArrayOfInventory tests each slot. A slot qualifies if it already holds the loot's id, or if it is empty and the id appears nowhere in the inventory. That second check calls System.Array.IndexOf on the full array inside the loop, so every empty slot triggers another full scan. The answer only changes once something is written. I will compute it once before the loop as HasSameItem and test the negated flag in the condition. This is cheaper and easier to read than repeating the long ResourcePlaces[ResControl.PlaceIndex, b - 601] lookup twice.

This only matches the old behaviour if the loop stops after its first write. Otherwise a stale flag would let later empty slots match too, so I still need to check the loop body for that. The same pattern is in ResourceControl, for both the place pickup and the tool production drops, and it should get the same treatment. A test should check three cases: loot stacks onto an existing slot with the same id, goes into the first empty slot when there is no match, and stays in place when the inventory is full.